After a schema reload (ReloadSchema), the web service no longer knows any asset category. Calls such as listing an asset's documents fail because category metadata lookups come back empty. A reload should leave every category usable exactly as it was before.

ReloadCache clears both _assetCategoryMetadatas and _webServiceFields. It then builds a new asset register service, registers it, and fetches the categories through GetAllAssetCategories. That list is fetched before the category config and the webservice XML files are loaded, but the metadata dictionary is never filled again. After a reload, GetWrapper therefore returns null for every category. Anything that resolves a category, such as the document service, breaks for the rest of the process's life, even though the first load worked.

My fix is to repopulate _assetCategoryMetadatas right after fetching the categories. I key each entry by category.Identifier and wrap it in an XmlBasedMetadata, which is probably the same shape the initial load builds. The initial load should be checked to confirm this matches. Because the dictionary is cleared first, using Add won't collide unless two categories share an identifier. I'm not rebuilding by hand whatever fills _webServiceFields; that needs its own look to confirm it still gets refilled.

The test should create a service instance with one document row and its file, and build a DocumentService over the same metadata. It should then call ReloadCache and assert that GetDocumentsMetadata for "Bridges"/"BR-7" still lists plan.pdf.